Sending the battery simulator's calibration to the Thor hardware fails today: SetBatteryHardwareCalibration always throws NotSupportedException. Its four values should be sent to the device, so that battery-simulator calibration can be written from the application rather than failing.

SetBatteryHardwareCalibration takes an int frequency, a double magnitude, an int phaseFrequency and a double phase, but its body only throws NotSupportedException, so any caller trying to calibrate the battery simulator fails. The values stand for the voltage offset and gain and the current offset and gain, so I'll document that on the method. Other device commands in this class probably go through hardware.CommandBus with a Parameters buffer, and a battery calibration command code, CommandCode.BatteryCal_KEY, is probably there to use. I need to check both and whether ZenveNo.StandardCommunication has to be imported for Parameters.

I'll write the four values in their order as short, float, short, float, narrowing the ints and doubles. I still need to confirm that this is the layout the firmware expects. Narrowing is an edge case: ints beyond the short range wrap, and doubles lose precision as floats. A test should pin the byte order and widths of the payload and check that the call no longer throws.